The ship-voucher business class still uses the old permission names ShipVoucherIndex and ShipVoucherEdit, and it returns Warning or Error states for client-side validation failures. These are a cancelled voucher, a missing or non-positive exchange rate, and an unknown currency. The rest of the application is moving to verb-first permission names and to BadRequest for bad input. Bring ship vouchers in line so that their permissions match the shared permission set and callers get consistent response states for invalid requests.

Today IndexAsync checks EnumPermission.ShipVoucherIndex and the currency-change method checks ShipVoucherEdit. The other modules use the newer naming: the user business uses ViewUser, AddUser, EditUser and DeleteUser, and the fast-menu handler uses EditFastMenu. So I map the voucher checks to ViewShip and EditShip. I keep the Unauthorized state on these checks, since I am only renaming permissions here and not changing how denial is reported.

For the failure states, the currency method returns Warning when the voucher IsCancel, and Error when model.ExchangeRate is not > 0 or when the currency lookup falls to the else branch. Each of these comes from something the caller sent or the state of the record they targeted. None is a server fault, so BadRequest fits, and it matches how the user and measure-unit code now report similar cases. The messages themselves (CannotCancelvoucher, ExchangeRateRequired, CurrencyNotFound) stay as they are. The WriteGuard block and the persist call stay the same. The exchange-rate condition is "not > 0", so a null rate, zero or a negative value all fail. That behaviour does not change; only the state it reports changes.

Other files have to agree. The permission enum needs ViewShip and EditShip, and role seeding or mappings that still use the old names probably need a look, or users could lose access. Tests should check that a user with ViewShip can index, that EditShip controls the currency change, and that a cancelled voucher, a zero or null rate, and an unknown currency each return BadRequest with the right message.